The business-logic source file declares a lot of using directives it does not need, including namespaces from the data access layer, common utilities, common models, the data manager and some view helpers. This clutters the file and suggests dependencies that are not really there. The goal is to keep only the imports the file actually uses, with no change in behaviour.

This file in the Torritix.CCTK.BusinessLogic namespace pulls in several namespaces it does not use: Torritix.CCTK.DataAccessLayer, Torritix.CCTK.Common.Utilities, Torritix.CCTK.Common.Models, Torritix.CCTK.Common.DataManager, CCTK.Util, and the static imports of Torritix.CCTK.Util.NativeWrapper and CCTK.Views.NotificationBanner. Stale imports like these make it look as though business logic depends on the data layer and common libraries, which muddies the project references. Dropping just these directives keeps the cleanup narrow. I am not sweeping through every questionable import; odd ones such as the VisualStyleElement static imports stay, because untangling them is a separate job. A sibling file gets the same treatment for CCTK.BIOSEngine and CCTK_GUI_LIB.

The risk is a build break. A type or extension method, or a static member brought in by a `using static`, may still be resolved through one of these namespaces. NativeWrapper members in particular can be called without qualification, so I need to check for them. Removing an import can also change which overload or type name resolves, and that would change behaviour without a compile error. The check is a clean build of the whole solution and the existing tests still passing, with no new ambiguity warnings.